Some members of the history diff display classes have misspelled or misleading names. On CompareString, "ComareText" should be "CompareText", and the DiffStatus field is called "isDiffStatus" as though it were a boolean. The names should read correctly so the code is easier to follow and search.

CompareString stores a DiffStatus (add, delete or equal) in a public field named isDiffStatus. It also exposes the raw text through a property named ComareText, which is missing a letter. The "is" prefix suggests a bool, yet callers compare the field against values such as DiffStatus.eEqual and eAdd. I am renaming the field to Status, which matches the Status property the segments in compare.Texts already use. I am correcting the property to CompareText. This is a pure rename, so behaviour stays the same. The constructor still assigns the flag and the string as it does now.

Every reference has to follow. The template selector that branches on the status and the list-building code that creates CompareString instances both need updating. The same misspelling is in VisibleComareTextList, so I am fixing that as well. Bindings in XAML probably use these names as strings, and the compiler will not catch those. I still need to look for bindings on ComareText or VisibleComareTextList. While I am in the list-building code, I am giving the temporaries tempStr2, tempStr3 and t2 descriptive names. No new test logic is needed. Existing rendering of add and equal items should stay unchanged.